Closing the HID device connection in the M300 configuration code leaves the underlying OS device handle open. Reopening or reconnecting the device can then fail or leak handles over time. Closing the connection should fully release the device handle.

Right now the device handle m_hHandle is wrapped in a SafeFileHandle created with ownsHandle set to false. That SafeFileHandle backs the async FileStream m_oFile, whose buffer size is m_nInputReportLength. The comment on it says it outright: disposing the stream leaves the raw handle open. Unless something else calls CloseHandle on m_hHandle, every open/close cycle leaks a handle. Since the device is exclusive, a later open may also fail.

The fix I want is to make the SafeFileHandle own the handle, so disposing m_oFile closes it. I prefer this to adding a manual CloseHandle in the close path because it ties handle lifetime to the stream, and SafeHandle guarantees a single release. The catch is a double close. If the close routine, or a failure path, still calls CloseHandle on m_hHandle itself, that call now needs removing, or it has to run only when the stream was never created. I still need to check that close path. A test should open and close the device repeatedly and confirm that reopening succeeds each time.